Across the web data-access classes, every method that calls the service builds its argument dictionary in a local named `lstParameters`. The name carries a "list" prefix even though the value is a `Dictionary<string, Object>`, so it misdescribes what the variable holds and trips up anyone reading or extending these wrappers. I'd like the local renamed to a plain, accurate name wherever this pattern appears, including the payment detail adjustments wrapper. Behavior must not change: same routes, same verbs, same parameter keys with their existing spelling and case, same return types.

Each method in this class does the same thing. `GetByPatientBillPaymentId`, `Insert`, `Update`, `Delete`, `GetById`, `GetTotal` and `HasByPatientBillPaymentId` each create a `Dictionary<string, Object>`, add named values, and pass it to `Client.GetDataSet`, `Client.GetDataRow`, `Client.Execute` or `Client.Execute<T>` with a route under `PatientBillPaymentDetailAdjustments` and an HTTP verb. The local holding that dictionary is called `lstParameters`. The `lst` prefix implies a list, but the value is a dictionary keyed by name. Nothing is broken. The problem is that the name misleads, and it is copied from method to method, so the mislabel keeps spreading.

I'll rename the local to `parameters` and nothing else. I considered two alternatives. One is a Hungarian-consistent name like `dictParameters`. That keeps the prefix habit, but this cleanup is meant to move away from it, so I'll use the plain word. The other is factoring the repeated dictionary-building into a shared helper. That touches call semantics, so it belongs in a separate change.

The main risk is the dictionary keys. They are string literals the service binds by name, and the existing comments stress this: the key is spelled "nPatientBillPaymentID" with uppercase "ID" while "nPatientChargeDetailId" uses "Id", and the service binds each name exactly as written. A careless find-and-replace or a normalizing pass could "fix" that casing and break binding silently at runtime. So I'll rename only the identifier and leave every quoted key exactly as it is. Route strings and verbs stay the same too. That includes the bare `PatientBillPaymentDetailAdjustments` route that Insert, Update, Delete and GetById share, and which is told apart only by verb and parameters.

The same pattern shows up in the other data-access wrappers: award points, bill payment detail, NewLookNow leads, and probably more. Some of them build the dictionary with a collection initializer rather than repeated `Add` calls. I'll apply the same rename there so the naming ends up uniform. For each file I'll still need to check that there isn't already a member, field or parameter called `parameters` that the new local would shadow or collide with. Nothing in this class has one, but I haven't verified every other file. The comments that mention parameter names refer to the keys, not the variable, so they can stay as they are.

The compiler does most of the verification. A missed reference to `lstParameters` won't build, and since the rename is local to each method, nothing outside the class sees it. Public signatures, including the mixed `nPatientBillPaymentID` / `nPatientChargeDetailId` argument names, must stay the same so callers need no changes.

For testing, the useful check is that the outgoing requests are identical before and after. If the client can be faked or intercepted, a test should record the route, verb and exact key set for each method and compare them. It should assert the case-sensitive keys directly, for example that GetTotal sends "nPatientBillPaymentID" and "nPatientChargeDetailId", and that Update sends its four keys unchanged. That guards against the real hazard here, an accidental edit to a key string, which a build alone would not catch.